In the girl's tail drawing code, the left tail's direction variable is called `LocalDir`, next to `RightDir` for the right tail. The name hides that it belongs to the left tail. I want it named for its side so the two tails read as a clear pair, with rendering unchanged.

The tail drawing code takes the negated direction of `m_TailL` and of `m_TailR`. It scales each X component by `1.0f - m_Turn*2` and passes the results to `sink.AddBucketQuad` with `GirlTailL` and `GirlTailR`. The left value is stored in `LocalDir`. That reads like something tied to the local matrix set just above it, which is misleading because it is only the left tail's direction. Renaming it to `LeftDir` mirrors `RightDir` and makes the pairing plain.

This is a rename inside one block, so every use there has to change: the declaration, the scale line and the `AddBucketQuad` call. I'm doing a matching cleanup in the wall-break indicator, where `tileid` really holds an `EntityDrawType` value and becomes `drawType`. Behaviour should not change. A quick visual check that both tails still turn with `m_Turn` is enough, and no new test is needed.